The admin navigation loses the current site and repository. The media library link and the admin home link should carry both, so an administrator who picks a site, such as Main, stays in that site and repository when moving between admin pages.

The admin layout probably builds its menu links from bare routes, such as the media content index and the admin home, without adding the current site and repository to the query. An administrator who opens the media library then lands on a page that has to guess the context or falls back to a default. The fix belongs where the menu is built: resolve the current site and its repository once, then add both to each link. That is better than patching each target page to guess. When the request names only the site, as in /admin?siteName=Main, the repository should come from that site's default, so the link still carries repositoryName=Main.

The links must be written as HTML attributes, so the ampersand has to appear as &amp;. I am extending the existing stats test. On the page it already fetches, I will assert the exact media content href. On /admin?siteName=Main, I will assert the admin home href that carries both parameters.